Imported questions are being clipped. The last answer of a question loses its final character. This happens for every question kind that cuts out an answer block this way, including fill-in. In addition, when the question content is located by its start marker (default "[Q]"), the first characters after the marker go missing. Stored records then differ from what the author wrote. For example, "Paris" becomes "Pari", and content such as "What is…" starts mid-word. Imported content and answers should match the source document exactly, with the marker removed and nothing else cut from either end.

In this file, each question kind cuts an answer block out of _txContentOneQuestion before splitting it into individual answers. Where the block starts depends on the kind. For the regular kinds it begins at getPositionEndContentOneQuestion for the first label. For fill-in and one other place it begins at posAnswerChar[0] itself. In every case SelLength is computed as the last entry of posAnswerChar minus (SelStart + 1). That last entry is probably the end bound CountContent appends, which is the length of CtlText, and not a label at all. If so, the "+ 1" drops exactly one real character from the end of the block, and that character belongs to the last answer. The comment above the multiple-choice copy says the block "ends one character before the last label hit", and that matches the symptom.

The fix is to make the length run exactly to that bound, the last position minus SelStart, with no extra one. I prefer this to nudging the end bound elsewhere. posAnswerChar's last slot is meant to be an exclusive end, and subtracting SelStart from an exclusive end already yields the right length. Changing CountContent would also move every other user of its positions. The same expression appears in four places: the regular path, its repeat further down, the fill-in path, and the one near the end of the file. All four need the same correction, and I should also update the comment so it describes a block running to the end bound after the last label hit.

The second defect is in the else branch that finds the content start. pos1 is already set to the Find result plus StartContentChar.Trim().Length, and then SelStart adds that same length again. With the default "[Q]", three characters of content vanish. I will keep pos1 as the raw Find result and let the SelStart line add the marker length once. This leaves SelStart at the same place relative to the marker as the SelStart-line addition intends, and makes pos1 mean what its name suggests.

Edge cases to consider: because the end bound equals the text length, SelStart + SelLength now reaches the text length exactly, and that should be a valid selection rather than an overrun. If SelStart is ever beyond the last position, the length still comes out negative, just as before. I have not changed that behaviour. It is also worth checking what happens when Find misses the start marker and returns a negative value. pos1 now carries that value without the extra offset, and I have not confirmed how the selection handles it. Other callers that may have compensated for the lost character, for example by appending one or trimming differently, probably need a look.

A test should import a small file through CheckLogicErrorFile with multiple-choice, fill-in and matching questions whose last answer ends in a distinctive character. It should assert that each stored Avalue, and Pvalue for matching, equals the source text in full. It should also assert that Content begins with the first character after "[Q]", with no leading characters lost and no leftover marker text.